The client plugin still refers to the old shared UI namespace, VideoOS.UI.Common.WPF. That namespace is moving to VideoOS.RemoteClient.UI.Common.WPF, and types such as the login and definition helpers now live under VideoOS.AccessControl.Common. Until the plugin points at the new locations it will not build against the updated shared libraries. It also has to keep working the same way it does today.

This file imports the MVVM helpers, probably its command and observable base types, from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. It also carries a run of using directives for DrarivelPlugins sub-namespaces: AlarmManagerPanelPlugin, AlarmsOverlayPlugin, EventControl, EventPlugin, EventPlugin.Search, EventsOverlayPlugin, MonitorPanelPlugIn and OverlayItemPlugin.SmallPlugin. Another view model carries the same block, and it looks unused. The shared library now exposes the helpers under VideoOS.RemoteClient.UI.Common.WPF, so I point the MvvmHelpers import there.

I am also dropping those stale DrarivelPlugins imports. They are a likely cause of ambiguity or missing-namespace errors if any of those folders have moved. I keep DrarivelPlugins itself, SettingsPanel and SoundAlertManager, because this file probably still uses them. That needs confirming by a compile.

The simpler option would be to add new imports next to the old ones. I don't take it, because leaving both namespaces open risks ambiguous references between types with the same names.

Across the project the same rename runs through FilterTree, MessageBox, Threading, RightToLeft and ResizableDropDown. MultipleSelectComboBoxControl comes from the plugin's own CommonDependencies copy. The enum member is now spelled WpfMessageBoxButton.Ok.

Other files may still need an alias where a name becomes ambiguous, for example AccessControlSystem. A build with no warnings about ambiguous or missing types is the main check. A quick smoke test of the commands bound in this view model would confirm the helpers behave as before.